The Excel and Word plugins each do their own work to turn a template field id into the record's text value and to decide whether the field is a checkbox. The two copies can drift apart. The lookup should live in one shared place so both plugins fill fields the same way.

Today the Excel fill loop takes each Name, gets the field id with '\' swapped back to '-', and splits it on '.' into entity and column. It finds the matching Field in fields and builds the "entity.column" key to pull the text from values, using an empty string when the key is missing. It then writes either a boolean (textValue == "1") for a CHECKBOX field or the raw text. The Word plugin repeats the same steps for content controls. I am moving this into a protected GetFieldText on the shared template base class. It returns the text and sets an out isCheckbox. Each plugin keeps only its own part: the Excel '\' replacement before the call, and the Word unlock/lock and Checked handling after it.

The split still assumes an "entity.column" shape. An id without a '.' throws at index 1, the same as before, so behaviour stays unchanged rather than being fixed quietly. A field that is not found still counts as not a checkbox. Tests should pin down three things: a CHECKBOX field with value "1" sets true and any other value sets false, a missing value gives an empty string, and a name with '\' still matches the dashed field id.